Two test classes each keep their own helpers for reading the fake server's recorded requests and waiting up to ten seconds for one to arrive. The copies already differ. Tests should share one way of reading and waiting on requests, so the behaviour stays consistent across suites.

Right now one test class has a private Requests that locks Server.State and copies Requests. It also has two WaitFor overloads, one taking a request name and one taking a predicate, which poll every 20 ms for at most 10 s and return the snapshot. Another class has its own void WaitFor(string) that skips the wait when the request is null and returns nothing. I'll put Requests and both WaitFor overloads on the run object, since it already owns Server, and make them public so every suite calls run.Requests() and run.WaitFor(...). That needs System.Linq here for ToArray and Contains.

The second class's null-means-skip behaviour does not carry over, because the shared overload would just spin for the full 10 s on a null name. So the caller that passes last should check for null itself. Both old classes then lose their copies and their now-unused System.Diagnostics imports. Tests should still show the predicate form returning the snapshot that satisfied it, and should show it giving up after the timeout.